The text dump of the game state leaves out two things a driving agent needs. It does not say whether sound is muted. It also names shop tiles by their generic button names, so they cannot be told apart. The dump should flag when sound is off and should list each shop tile by its character's name, so the agent can pick the right tile.

The state dump writes the current screen name and appends " (filter)" when UI.m_Filter is active. The mute indicator is ignored, so an agent reading the dump cannot tell whether sound is on. I'll append " (sound off)" the same way, based on UI.m_SoundOffIcon.activeSelf. That keeps all status flags on the one "screen:" line instead of adding a new line that parsers would need to learn. The buttons list adds each interactable Button's own name. Shop tiles are probably instances of one prefab, so their names repeat and carry no meaning. The character inside each tile is what identifies it.

For each button I'll look for a CharacterShopBehaviour in its children. If one exists, I list that object's name with "(Clone)" stripped, since the character is spawned at runtime. Otherwise I keep the button's own name. Whatever maps these names back to clicks probably needs to resolve a character name to its tile, and that code still needs a look. A test should check the sound-off suffix and that a shop tile appears under its character's name.